The command runner for driving the game from standard input cannot target one of several objects that share a name and path, such as the missions on the map. Right now "click <path>" and "tap <path>" always resolve to whichever object the scene lookup returns first. I want an optional trailing number, as in "click <path> n", to pick the n-th active copy counting from 1. Tests also need a way to reach a scene service that no player command touches.

Today both the "click" and "tap" cases in Run pass the argument straight to GameObject.Find. That returns a single object, so sibling copies with the same name cannot be told apart. I'll route both through one private Find helper. It splits on the last space, and if what follows parses as an int it treats that as an index. If there is no space or the tail is not a number, it falls back to a plain GameObject.Find, so existing commands behave exactly as before. With an index, I find the first match and then walk its parent's children. I keep only those with the same name that are activeInHierarchy, and take element n−1 with ElementAtOrDefault, so an index that is out of range gives null. When there is no match, or the match has no parent, only n == 1 can be honoured. Two caveats: a path whose own last segment ends in " <digits>" would be misread as an index, and copies under different parents are not counted. Both seem acceptable for now.

Separately, I'll expose the scene context's DiContainer as a read-only Container property, so a test can resolve services directly. The usage comment at the top of the program should mention the optional [n] on click and tap. Tests should pin down these cases: the second copy is picked, an inactive copy is skipped, an out-of-range n fails the command, and the plain path still works.